The serial receive path loses data and sometimes stops working. When the processing thread wakes and finds nothing to take, it quits for good, so later frames never reach the display. The port's receive callback and the check timer touch the shared buffer without coordinating with the processing thread, and the callback assumes a read always returns the full count. Closing the port should not rely on a foreground worker being torn down. The language name is also null until something sets it. Received frames must keep being processed reliably for the whole session.

The port's data-received callback reads `BytesToRead` bytes into an array and appends them to `receiveBuffer`. If the buffer holds at least `THRESH_VALUE` bytes and ends in 0x2A ('*'), it sets `receive_thread_flag`. Otherwise it starts the check timer, which after `TIMEOUT` sets the flag for a buffer under the threshold that ends in '*'. A separate thread, `ReceivedDataHandler`, takes the bytes out in bulk under `objlock`, which I take to be `receiveBuffer` itself; I still need to confirm that. Neither the callback nor the timer handler takes any lock, so an `AddRange` can run while the handler is copying or clearing the list. The callback also ignores what `sp.Read` returns. If the read gives back fewer bytes than were counted, zero bytes go into the buffer and can turn a frame into garbage.

The worst fault is in the handler loop. When `recvBuffer` comes out empty, it does `return`, which ends the thread for good. After that, raised flags are never serviced and the display stops updating until the port is reopened. It should `continue` and wait again. The thread is also a foreground thread. Right now only the explicit `Environment.Exit(0)` after closing keeps it from holding the process open, as the comment there says.

I'll put `lock (receiveBuffer)` around the append and the threshold test in the callback, and around the timer's check, so all three paths share one lock object. I considered a separate lock object or a concurrent collection, but then I'd have to change the handler's bulk removal too. Using the object the handler already locks changes the least. I'll resize the read array to the count `Read` actually returns. I'll set `IsBackground` on `dataHandler` before `Start` and update the exit comment to match. I'll give `langName` a non-null default, "DefaultLanguage", because code that reads it before it's assigned probably fails on null. I should check what reads it.

Edge cases: a read that returns zero must append nothing. A buffer of 1024 bytes or more that doesn't end in '*' must stay put until more data arrives. An empty fetch must leave the handler alive. Tests should check four things. A short read doesn't add trailing zeros. A spurious wake on an empty buffer is followed by correct handling of the next frame. Concurrent appends during a drain lose no bytes. Closing the port lets the process end without the worker holding it.